The page-number and orientation code for folded output compares the finished-rotation setting against a member name for "not rotated" that is not the one the rotation enum uses everywhere else. The enums shared across the job models are being brought to one consistent set of member names, and related models already check for the unrotated case under that name. This file should do the same, so the project builds and every model agrees on what "not rotated" means. The chosen page orientation and page-number images must not change for any fold type, layout or rotation.

Today this model decides between two sets of preview images by reading "FinishedRotate" through base.Get, casting it to CommonInfoEnum.COMM_FINISH_ROTATE, and comparing it to ROTATE_0. That test appears many times. It picks _page_orient[0] or _page_orient[1] inside the portrait/non-portrait split. It picks index w00A or w90A for the single-number case where all three slots show _page_num01. It picks between the Outer/Inner Z Fold, C-fold, Half Fold and Z Fold branches. It picks between the Swing Out Book and Swing Out Z-Image branches. And it picks the side-2 numbering for templates "1" and "2", where the unrotated path reads from _page_num06[w180A] and _page_num04[w180A]. In each place the equality check is the only thing that tells the unrotated branch from every other rotation.

The problem is naming. The related models already compare FinishedRotate against UP where they used to use ROTATE_0 or LANDSCAPE. The FinishedRotate property getter, which is fixed because of #337, now returns UP instead of NONE. COMM_ROTATE, a different enum, now uses ROTATE_0 for its unrotated value. Given that, ROTATE_0 is probably no longer a member of COMM_FINISH_ROTATE, so this file must use UP to compile and to stay consistent with the rest. I am not reaching for a numeric comparison or a helper such as an IsUnrotated method. The code compares named members everywhere, and a one-off helper in a single model would just be another way to spell the same check. Swapping the member name keeps every branch as it is.

The important edge case is the underlying value. If UP carries the same numeric value that ROTATE_0 had, nothing changes at runtime. If the enum was renumbered, stored "FinishedRotate" values in job dictionaries would fall on the other side of the test, and the rotated tables would be shown for jobs that are not rotated. I need to check the enum definition and whatever fills the dictionary before trusting that this is a pure rename. Every non-UP value still counts as rotated, just as every non-ROTATE_0 value did, so any extra rotation members still land in the else branches.

The inline comments still say ROTATE_0, for example "Any rotation that is not ROTATE_0 counts as rotated" and "with template "1" and ROTATE_0". They will read a little out of date, but I am leaving them alone here to keep this edit to the comparisons. The portrait/landscape direction check near the top of the orientation selection probably also uses a COMM_FINISH_SHEET_DIRECTION member that has been renamed to PORTRAIT elsewhere. I need to look at it, since a leftover old name there would break the build the same way.

Outside this file, other models are moving COMM_SETTING_TEMPLATE_MODE to OFF, COMM_DUPLEX to DUPLEX_NO and DUPLEX_2SIDES, COMM_MEDIA_SIZE to SIZE_CUSTOM, and JobPropServiceResult to NeedRunDelete and NeedPageTrcDelete. Any remaining references in the project have to move too. A full build is the quickest way to find any that are left.

Tests should pin behaviour, not names. With FinishedRotate set to UP, each print type and fold template should pick the unrotated tables: the w00A index, _page_orient[0] for portrait, and the w180A side-2 numbers for templates "1" and "2". With any other rotation value, each should pick the rotated counterpart. The portrait/non-portrait cross with rotation should still give _page_orient[0] for the two matching combinations and _page_orient[1] for the two mixed ones. One more test should read a value saved under the old numbering and confirm it still resolves as unrotated.